Across the TalleNo field controls, every SharePoint resource lookup passes an empty `new object[0]` argument array to `SPResource.GetString`. This adds clutter and a pointless allocation on each call. The lookups should read plainly and return the same localized messages as before.

In this file, `SPResource.GetString` is called in two places with a key plus `new object[0]`. The first builds the `ArgumentException` thrown when the value is null or not a `DateTime`. The second sets `ErrorMessage` when the date comes before the start date. No format arguments are ever supplied, so the empty array does nothing useful. The same pattern appears in the number, choice and drop-down controls. I'm removing it everywhere so the code stays consistent, rather than wrapping the call in a helper.

The overload of `GetString` that takes only the key probably resolves the same string. I should still confirm that `SPResource` exposes that overload, or a `params` signature, and that no key's text contains format placeholders that would now go unformatted. A test should check that an invalid value still throws `ArgumentException` with the "WelteraDateTimeFieldInvalidValue" text. It should also check that a date earlier than the start date still sets `IsValid` false with the "StartDateAfterEndDate" message.